The test SMTP server trusts its self-signed certificate by copying it into the Mono user trust folder under a name derived from the certificate's subject hash. Every instance uses the same subject, so two servers, or a leftover certificate, end up with the same file name and one overwrites the other. Each server's trusted certificate should be distinct and never overwrite another.

Right now the constructor generates a certificate with only /CN=127.0.0.1 as subject, computes its name with OpenSsl "x509 -hash", and copies it into the roots folder with overwrite set to true. The hash depends on the subject, so every SmtpServer gets the same file name. A second server, or one running while an earlier file is still there, silently replaces the other's certificate. If the trusted file is later removed when a server is torn down, which is probably what the field is kept for, that also takes away the certificate another server still relies on.

I'll put the name of the per-server folder from Mono.Folder() into the subject as an O= component. That should give each certificate its own hash and file name, as long as that folder name differs between instances, which I still need to confirm. I'll also drop the overwrite flag, so any remaining collision throws instead of replacing a certificate. A test should start two servers together and check that each has its own trusted file and both can be reached.